The SQL Server TCP settings code, which checks and fixes the IPAll port configuration, is hard to read. The loop variable over server addresses is named IPAddress, the same as the System.Net type it is compared against. Its property loop variable is named IProperty, which reads like an interface. The value checks also carry a needless object cast before ToString. I want these loops to read clearly, with ordinary names and no noise. Behaviour must stay exactly the same, because the checker and fixer have to keep agreeing on port 10174 and dynamic ports.

The check method and the fix method walk the server's protocols the same way. For the "Tcp" protocol they loop over its IP addresses and act only on the entry whose address equals System.Net.IPAddress.Any. Inside that entry they loop over its properties. The check returns false if TcpDynamicPorts is not empty or if TcpPort is not "10174", and it records whether each property was seen. The fix sets TcpDynamicPorts to "" and TcpPort to "10174".

The loop variable over addresses is called IPAddress, so a line like IPAddress.IPAddress compared to System.Net.IPAddress.Any is confusing. The local hides the type name, and that is why the type has to be fully qualified. I'll rename it to ipAddress in both methods and the property variable to property, following normal C# local naming. I'll leave the System.Net qualification in place. It still works, and trimming it is a separate question.

The ((object)IProperty.Value).ToString() form adds nothing that I can see. ToString is virtual, so the call should dispatch on the runtime type whatever the static type of Value is, unless Value's type hides ToString with new. I don't expect that, but I'll confirm the type of IPAddressProperty.Value before dropping the cast. A null Value throws either way, so that edge does not change. The string comparisons against "" and "10174" stay identical, and so does the documented point that "0" for dynamic ports counts as set and fails the check. I'm not adding a helper to share the loop between the two methods. That would change structure, and I want this to be a pure readability pass.

The same cleanup fits other spots in the library with vague names: sid holding a user object in the task scheduler helper, len holding a version string, service holding a connection config, and p and ep in the backup junction checker. I'll rename those too in the same pass. Tests should pin that the check still returns false for a non-empty TcpDynamicPorts or a TcpPort other than "10174". They should also pin that running the fix and then the check gives true.